In the copy faceplate settings dialog, the "select all properties" checkbox does not select the properties. Toggling it walks the forms and their item checkboxes, using the all-items flag instead of its own value. It should select or deselect every source property to match its own state.

The setter for the all-properties flag stores the new value in _isAllPropertiesSelected. It then loops over Forms, the groups inside each form and each form's Items, casting each entry to CopyFaceplateSettingsItemViewModel and setting IsChecked. The value it assigns is _isAllItemsChecked, not the flag that was just set. So the property checkbox changes item checkboxes, and to a value that has nothing to do with the user's click. This is probably a copy of the all-items handler that was never adapted to properties.

The fix is to loop over SourceProperties and set each one's IsSelected to _isAllPropertiesSelected. I drop the nested form and group traversal and the casts entirely, because properties have their own flat collection. Item selection stays with the other flag. A test should toggle the flag both ways and check that every source property's IsSelected follows it, and that no item's IsChecked changes.